Several comments in the registry provider still carry bare tags such as "RN-26", "RN-11", "RN-12", "RN-13" and "D40". They point at rule and decision numbers that a reader of the code has no way to follow, so they add noise without adding meaning. The comments should explain themselves in plain words, with the opaque references dropped. This is part of a wider readability cleanup that also gives clearer names to variables elsewhere. Behaviour must not change at all.

In ProveedorRegistro a handful of comments lean on reference codes. There is "RN-26" on the typed comparison in ValorIgual and a trailing "RN-11" on the line that computes the `hklm` flag. "RN-12" prefixes the ClavesFaltantes explanation, "D40" ends the note about deleting created keys only when they are empty, and "RN-13" prefixes EsDenegado. Each comment except the bare trailing "RN-11" already states its point in words. The code itself gives nothing to look up, so the tags only make a reader wonder what they are missing.

My plan is to strip the tags and keep the sentences. Where a tag opened a sentence, as with "RN-12:" and "RN-13:", I capitalise the first word so it still reads as a sentence. For the `hklm` line I drop the trailing comment entirely, because the comment above it already explains why the system account strategy applies only to HKLM. I thought about expanding each tag into the rule it names, but I can't confirm that text from this file, so removing the tags is the honest choice. The same cleanup is happening in the motor, the store and the guards, which get descriptive names. Examples are `sigueComoOriginal` in place of the misleading `heQuedadoCambiado`, `anteriores`, `vistos`, `regViejo`/`regNuevo` and `_protegidos`, so this file fits that effort.

Only comments change here, with no edits to identifiers or logic. ValorIgual, ClavesFaltantes, EsDenegado and the strategy building all behave exactly as before. No new test is needed; the existing suite should pass unchanged, and a build is enough to confirm nothing else moved. It is still worth grepping the rest of the project for leftover "RN-" or "D" tags, so the cleanup stays consistent.